The localization test that gathers `Locale.Get` keys from the source files only works when the repository sits inside a folder named "002_part". In any other checkout layout it cannot find the sources. It should find the source folder wherever the repository lives.

Right now the test starts at AppContext.BaseDirectory and walks up parent directories until it reaches one that contains a "002_part" directory. It then reads every *.cs file directly in "002_part/src" and regex-matches the `Locale.Get("...")` keys. That hardcodes the name of one enclosing folder. On a checkout without that folder, the loop climbs to the filesystem root, where dir.Parent becomes null and the test crashes. I'll change the search so it stops at the first ancestor that contains "src" and reads files straight from that "src". This ties the test to the project's own layout rather than to whatever directory holds the repository.

An edge case: a "src" directory could exist higher up, above the build output. Since the walk stops at the nearest match, the repository's own "src" wins as long as the output sits inside the repo. That is probably true, but it is worth checking. The key-count assertion (more than 20) stays as a sanity check that the right folder was found. Other files may also refer to the "002_part" layout and still need a look.